Many statements across the game scripts end with a doubled semicolon. In LifeboatController this happens on the Tweener calls in Boom and Hit, and the same pattern turns up in LighthouseExplode, Moon, PopController and elsewhere. The code compiles and behaves correctly, because the extra semicolon is just an empty statement. It still adds noise, looks like a typo, and can trigger empty-statement warnings in some tools. The goal is to remove the stray semicolons across the scripts so that each statement ends with exactly one, with no change to behaviour.

In LifeboatController, Boom gets the Tweener on mastHolder and calls RotateTo toward a 90-degree Z rotation with Ease.OutBounce. It then sets isLocal on the ridingMover Tweener and rotates that object to 360 degrees. Hit stops the move and rotation of ridingMover and the move of mastHolder. It then rotates and moves the lifeboat's own Tweener upward by 10 on Y. Several of these calls end in ";;". In C# the second semicolon is an empty statement, so the program does exactly what it would without it. The problem is only how the code reads and the warnings it can produce.

The same pattern shows up in other scripts. There are StartCoroutine calls in LighthouseExplode and PopController, MoveToLoop and ExitState calls in Moon, and the SendMessage("Die") call in PopController. It looks systematic, so the pattern probably came from whatever process wrote these statements, not from one-off typos. That is why I want to sweep the whole set of scripts instead of fixing one file. A partial cleanup would leave the inconsistency behind, and the remaining files still need a look for the same pattern.

I'll remove only the trailing extra semicolon and leave every expression as it is. That includes the repeated GetComponent(typeof(Tweener)) casts, the arguments, and the easing choices. Caching the Tweener in a field, as Moon already does with this.tweener, would be a tidier style. It is a separate refactor, though, and would turn a purely textual cleanup into one that needs behavioural review. I'll hold that back. The edge case to watch is a ";;" that actually does something, such as the separators in a for header like "for (;;)" or an empty loop body. Each match needs checking in context, not a blind search-and-replace. Occurrences that sit only at the end of expression statements are safe to collapse.

There is no runtime behaviour to test here. The check is that the project still compiles with no new warnings. A quick play-through should also show that the lifeboat's Boom rotation, the lighthouse explosion, the Moon bobbing, and the pop and death sequences behave as before. A search for ";;" across the scripts should then find only legitimate uses, if any.